In the tile view sample, clicking the width-minus or height-minus buttons repeatedly keeps shrinking the minimized column width and the minimized item heights by 10 with no lower bound. This can push the values toward or below zero, which is meaningless and can break the layout. The minus buttons should stop at zero, and the doc comment should describe that.

Right now WidthMinus_Click does tileView1.MinimizedColumnWidth -= 10 unconditionally. The height-minus loop walks every item container from ItemContainerGenerator and does tvi.MinimizedHeight -= 10 on each one, then calls UpdateItemsSizeAndPosition. Neither has a floor. The summary comment even admits the width handler has no bounds check. I'll clamp both with Math.Max(0, value - 10), so a value of 5 goes to 0 instead of -5, and a value already at 0 stays there. That needs a using System directive. I prefer the clamp to an early-return guard because it lands exactly on zero instead of stopping somewhere above it. It also fits on one line in each handler. The plus handlers stay as they are, since an upper bound isn't part of this request.

The loop still assumes every container is a RadTileViewItem. The "as" cast could yield null for items that haven't been generated, and that probably deserves a look separately. I'll reword the summary to say the minus handler stops at zero. A manual check should confirm that repeated minus clicks leave the width and every item height at 0, and never negative.